RelicsProxy, like the other net proxies, does not carry its registration name from construction and does not expose its message interests until something fills them. The facade needs both at registration so relics server messages reach the proxy reliably.

Today RelicsProxy defines NAME but has no constructor that hands it to NetProxy, so the base probably sees no name or a default one. mListMSGInitersts is declared without an initializer, so ListMSGInterests returns null unless some later step assigns the list. If the facade reads the interests when the proxy is registered, it may read null and never route the relics messages. The same pattern is being fixed across the other proxies (Talent, Activity, Mall, Hero and more). Each gets a constructor calling base(NAME) and an interest list that is filled where the field is declared.

I'm following that pattern here. I add a constructor calling base(NAME) and initialize the field with 62210, 62212, 62214 and 62216. I should check whether any other code in the file still assigns or appends to mListMSGInitersts, because that would now add duplicates. A test should check that a new RelicsProxy reports NAME and that ListMSGInterests returns exactly those four ids, not null.